Settings keys and their magic values are scattered as raw string literals across the capture view model, the settings page and the app services. Examples are "capture_mode", "meeting"/"mic", "mic_muted", "separate_speakers" and "mic_device", along with recording-kind strings like "translate". The same key is spelled by hand in several places, so a typo in one spot silently reads or writes a different setting, and the two screens drift apart. I want each key and each value defined in one shared place and used everywhere. Stored data and behavior must stay exactly as they are today.

Right now CaptureViewModel persists its toggles with literal keys. OnIsMeetingModeChanged writes "capture_mode" as "meeting" or "mic". OnIsMicMutedChanged writes "mic_muted". The reset path reads those back plus "separate_speakers", defaulting to meeting mode, unmuted, and speakers separated. Starting capture reads "mic_device". The settings page reads and writes the same four keys with its own copies of the literals, and AppServices hands the Finalizer a delegate that reads "separate_speakers" again. The view model also compares `_kind` against "translate" in two places. Nothing ties these copies together, so one misspelling would break the link between the settings page and capture with no error at all.

The fix is to make the settings store own its key names, with a small CaptureModes holder for the meeting and microphone values. The kind check should go through RecordingKind.Translate, which the translator view model also passes to the base constructor, and RecordingRowItem should use it for its IsTranslation test. I would rather keep the keys next to SettingsStore than in a separate UI-only class, because AppServices and the Finalizer delegate need them too, and SettingsStore is already the type all of them touch. I am naming the mute key MicMutedByDefault because the page uses it as a default, but its string value has to stay "mic_muted". Every constant must resolve to the exact string that is already on disk. Otherwise existing users would quietly lose their saved capture mode, mute state, speaker setting or chosen microphone.

The same sweep touches related literals elsewhere. These include the translate-mode values in TranslateSpec, segment pass, job kind and recording status in AppServices and DetailViewModel, the open-session file name, and glyph codes on the settings page. The translator's own "translate_*" keys still need a look. A few status switches still match raw strings like "failed", and I will leave those unless they are easy to fold in.

A test should pin the constant values to the existing strings: capture_mode, meeting, mic, mic_muted, separate_speakers and mic_device. It should also check that a setting written by the settings page is read back by CaptureViewModel's reset.